The text message for the manager login OTP says the code is valid for 5 minutes, but validation probably does not honour that window. A code received a few minutes ago should still be accepted. Once the 5 minutes are over it should be rejected with "Invalid OTP", so users can trust what the SMS tells them.

The login flow sends the OTP with fnSendOTPforAuthenticationWhileLogin and checks it with fnValidDateOTP. The existing test only proves that a code used straight away is accepted. The code is a TOTP built from the UTF-8 bytes of the secret, so it probably uses time steps of fixed length. My guess is that fnValidDateOTP only allows the current step, or a small window around it. That would be shorter than the 5 minutes the message promises. I still need to read how it verifies, then widen the accepted window to cover the past 5 minutes and keep the same failure message.

Time steps make the exact cutoff coarse, so the test should keep away from the boundary. In the test I compute codes with OtpNet.Totp directly from the same secret. One code is stamped 270 seconds ago and must pass. Another is stamped 6 minutes ago and must fail, with strError equal to "Invalid OTP". Checking both sides pins the window and stops anyone later widening it without limit.